Nothing checks what happens to a queued job when the host refuses to raise its external event. If that job stayed queued, it would run unexpectedly on some later, unrelated event. Add test coverage that pins down that a refused request never runs later.

`StableCellEventHandler.TryEnqueue` takes an `ExternalEvent` and a job, and reports whether the request was accepted. The test double for `ExternalEvent` can be set to refuse raising through its `Refusing` flag. Probably the handler already withdraws the job when the raise is refused. Nothing asserts this, though, so a later refactor could leave the job sitting in the queue. It would then run the next time the handler executes, against whatever document state exists by then. I will confirm the handler's behaviour before relying on it. If it does not withdraw the job, the handler itself needs fixing, not just the test.

I extend the existing host test rather than writing a new fixture, because the fixture `o` is already set up. The test makes the event refuse and asserts that `TryEnqueue` returns false. It then clears `Refusing` and drives a normal read through `ReadThroughHandler(o, true, handler)`, which must still return a result. Finally it asserts that the refused job's flag was never set. This shows that the handler still works after a refusal and that the stale job was dropped, not deferred.